Our raycasts spell "every layer except Ignore Raycast" in several different ways: a bare -5, ~(1 << 2), and ~Physics.IgnoreRaycastLayer. Material settings also pass raw integers such as 0 for culling. A reader has to decode each one to confirm the rays agree. I want one consistent, readable way of expressing these, with no change to what the rays hit or how the markers render.

In this file the ground probe in LocomotionInput calls Physics.RaycastNonAlloc with the mask ~Physics.IgnoreRaycastLayer and ignores triggers. In Unity, IgnoreRaycastLayer is already a mask (bit 2), so this excludes only layer 2. Physics.DefaultRaycastLayers is defined as exactly that complement, so switching to it gives the same mask. It also matches the echo scan, bullet trail and visibility rays, which I'm moving to the same constant. That is better than keeping the complement or adding a shared constant of my own, because Unity's named value already says what it means. MarkerBatch sets _Cull to 0. CullMode.Off is 0, so writing the enum keeps culling disabled, matching the comment and the style of the _ZTest and blend lines beside it. _ZWrite stays a literal 0 because there is no matching enum for it.

No behaviour should change. Triggers are still ignored, and the nearest-hit loop is untouched. A test should assert that the mask the ground probe passes equals -5 (so layer 2 is excluded and every other layer is included) and that the marker material reads back _Cull as 0. I still need to look for any other raycasts in the project that spell the mask by hand.